The request key in the link control's Update is built with an unclearly named generic type, am<string, int, string>. The same thing happens in many views under different odd names. These keys should use the standard tuple type, so the code reads clearly and every caller of HTTP.REQUEST passes the same kind of key.

Today Update builds a three-part key from the literal "InfoPage.Controls.Link", this.Instance.Id and this.Instance.Type. It hands that key to HTTP.REQUEST together with _render and true. The key type is called am<string, int, string>, and its name says nothing about it. Other views use different odd names for what looks like the same thing: a, Link, Api, S, ak, j, m, q, r, n, Route, CacheParametr and av. I will use System.Tuple<string, int, string> here. That matches the Tuple keys the other views are moving to, so every request key is one familiar type.

This file does not appear to import System, so I write the type fully qualified rather than adding a using. The values and their order stay exactly the same. That matters because the request or cache key is probably derived from these items. I still need to check how HTTP.REQUEST turns the key into a cache entry or request. A test should confirm that the same Id and Type produce the same key as before, so existing cached data and server calls keep working.